When a photo is taken, the screenshot is captured and the next scene loads at once. The scene that reads the image back can find it missing or incomplete. The scene switch should wait until the file has had time to be written.

Right now hacerFoto calls Application.CaptureScreenshot("Screenshot.png") and then SceneManager.LoadScene(pNombreNivel) in the same call. CaptureScreenshot only writes the file at the end of the frame, and writing it to disk is not immediate. So the next scene, where recuperar reads "Screenshot.png" from persistentDataPath, can run before the file is complete. That leaves it with a stale or missing image.

I'll start a coroutine from the method that waits half a second and then loads the scene. I'll use WaitForSecondsRealtime rather than WaitForSeconds so a changed timeScale can't stretch or freeze the wait. Waiting one frame would only make sure the capture has started, not that the file is on disk. A fixed delay is a heuristic, so on slow devices a test should confirm the image shows up in the next scene. The same change belongs in hacerFoto_v2 and tomarfoto1, which capture and load in the same way. If the method is called twice quickly, two coroutines will each load a scene, which probably needs a look.